The message search misbehaves in several ways. Pressing Stop does not halt a folder scan until it ends on its own. If the search fails partway, the loading indicator can stay on and the count text is never updated. Typing "alice; bob" in From or To ignores bob because of the space, and a doubled separator such as "a;;b" lets every message through. Choosing an end date drops mail sent later that same day. Stop should take effect promptly, every search should end in a clean state, separators with spaces should work, and the end date should include the whole day.

Today the search method clears IsLoading and writes the final "Messages Found." count after its try/catch, not inside a finally. The comment says this runs after both a completed and a stopped search. That holds only for what the catch handles. If any other exception escapes, IsLoading stays true and ItemsCount keeps the progress text. Moving both assignments into a finally makes them run on every exit, whether the search completes, is stopped or fails. The count still comes from FilteredMessages.Count.

The inner loop over directoryInfo.EnumerateFiles() loads each file with MailMessage.Load and never checks the token. A large folder therefore keeps scanning after the user presses Stop. I'll call token.ThrowIfCancellationRequested() at the top of each iteration, before the load. Stop then takes effect between files rather than mid-parse. A check inside the load itself isn't possible anyway. The exception this throws has to be the kind the existing catch treats as a stop. I need to confirm that; the finally now covers the cleanup either way.

The filters split From and To on ';' and HasWords on ','. They only trim the ends of the whole string, never each piece. So "alice; bob" produces " bob", and that fails Contains on a real address. "a;;b" produces an empty entry, and Contains("") is always true, so the filter passes everything. Splitting with TrimEntries and RemoveEmptyEntries fixes both in one place. I prefer that to extra Trim or Where calls. The outer Trim can stay as it is. HasWords still trims ';' but splits only on ','. That quirk stays unchanged.

For dates, the end bound is EndDate.Value.DateTime compared with <=. A date picker probably yields midnight, so only messages at exactly midnight on the end day pass. I'll take the end day's Date, add one day, and compare with a strict <. That keeps the whole end day inclusive without gaining a second of the next day. The start bound stays >= start, with the offset dropped as before. The range still applies only when both dates are set.

Related work elsewhere makes LoadMoreCommand stop when a newer filter edit replaces it. It also advances LoadIndex past unparsable files and refreshes colours over FilteredMessages. Those go together with this change. Tests should check the following. "alice; bob" matches a message from bob. "a;;b" does not match every message. A message at 15:00 on the end date is included, and one at 00:00 the next day is excluded. Stopping mid-folder halts before the next file. After a thrown failure, IsLoading is false and ItemsCount shows the final count.